The log-level strip above an Apex log never appears for logs from the current parser. It looks up a table and columns that the parser's output no longer has, so it either returns early or throws and stays hidden. Users lose the quick view of the log's debug levels and per-category event counts. The strip should read the parser's current output: the levels from the log's first line and the row count of each event. Marker rows, such as skipped sections or the maximum-log-size notice, should not stop the strip from showing.

Today PopulateLogLevels looks for a "LogLevels" table in the parsed result and returns if it is missing. If the table is there, it reads row 0's Duration column, expecting the total duration, a space, then "category,level" pairs joined by ';'. GetLogLevels skips the first three rows. For each later row it takes the name from Category and the count from Duration, using int.Parse. Any exception hides the strip. The parser now emits a "metaLog" table instead. Its row 0 holds the log's first line in Value: the API version, a space, then the pairs. Each later row names an event in Event and, unless it is a marker, holds that event's row count in Value. So the lookup, column names and starting index all have to follow that layout. This fits the other side of the move, where the grid's context menu now keys off the APPLICATION column rather than Info1.

In GetLogLevels I start at index 1, since only row 0 is the header line. Some rows in metaLog are markers, such as Skipped or the maximum log size, and they hold their line in Value rather than a number. Keeping int.Parse would let one such row throw and hide the whole strip. So I use int.TryParse and skip rows that don't parse. The counts still add up per LogCategory, because several raw names can map to the same category. The space check in row 0 stays as it is: a first line with no space still makes Substring throw, and the catch still hides the strip.

Tests should cover these cases. A metaLog with a normal first line and numeric event rows shows the strip with summed counts. A marker row in the middle is ignored and does not hide the strip. A missing metaLog table leaves the strip hidden. A first line without a space also leaves it hidden.